In the CSV encryption tool, if anything goes wrong while a table is being read, encrypted or written, the input and output files stay open and the output can be left incomplete or locked. Both files should always be released and the output flushed, even when an error occurs.

Today Click_Crypt opens a StreamReader on the source CSV under Application.dataPath plus _Path. It opens a StreamWriter on the same name under /Resources/11_table/. It then loops over lines, encrypting each with CryptUtil.AESEncryptString and _Key, and closes both streams by hand at the end. If ReadLine, the encryption call or WriteLine throws, the Close calls never run. The writer's buffered data may never be flushed, and the file handles probably stay open until finalization, which can lock the files for the next attempt. The same thing can happen if the writer's constructor fails after the reader is already open. I'm wrapping both streams in stacked using blocks, the same pattern I'm applying to the quest save readers elsewhere, instead of a try/finally. Disposal then runs in reverse order on every path.

The read loop and the _OKPopup activation stay as they are. The popup still shows only after the streams are disposed, and an exception still propagates, so the popup doesn't appear on failure. A test should check that after a forced failure, both the source and the output file can be opened again.